The PTP module's settings classes use terse accessor helpers, SL to read a property and TL to write it, with an OL variant for object-valued settings. These names say nothing about what they do. A reader has to find a comment in the base class to learn that they read and write the calling property. The network settings and the other settings classes should use self-explanatory accessor names. The old cryptic shorthands should be retired from the base class. Behaviour must stay exactly the same.

Today every network property reads with SL and writes with TL. This covers Network_Env, SyncE, Use_All_Master_Ports, Master_Port and Slave_Port. In TypeDescriptorNotifyPropertyChanged, SL takes the calling member's name through CallerMemberName and forwards to SLZ. TL forwards to TLZ(key, value) the same way, and OL does the same for object settings. They are pure aliases, and the only thing wrong with them is the naming: two letters that mean nothing. A comment explains them, which signals that the names don't carry their own meaning.

I'm switching these properties to Get_Property<T>() and Set_Property(value). I'm assuming those helpers are, or will be, defined with the same CallerMemberName key capture and the same forwarding to SLZ and TLZ. If they are, the stored key is still the property name and the change notification path is unchanged. That needs checking where the new helpers are declared. I'll leave TLZ with three flags and Set_Object_Prop alone because they already take an explicit key. I'll trim the comment down to explain only the Mxx flag overload. Renaming SLZ and TLZ themselves is tempting but widens the change for no gain here.

Removing SL, TL and OL from the base class means every caller has to move in the same change. That includes the GNSS/PPS/TOD settings and the oscillator settings alongside this network class, plus any remaining OL users, which I still need to find. The build will catch missed ones. Calling Set_Property(value) without an explicit generic argument on nullable enums such as MxxPort? infers T from the property type, so there's no boxing difference. A test should set and read each property, including null for the nullable ones. It should confirm that the values round-trip under the same key and that property-changed events still fire with the property name.